The report filter's options are supposed to survive between sessions. Each display flag, the date-range preset, the start, end and last-run dates, and the filtered, saved and enabled states should be written out and read back under the same keys. Today the filter's load and save routines look up their setting keys through a string-table call in a form the rest of the project no longer uses, so this part is out of step with everything else. I want the filter to build against the current string lookup and round-trip every option unchanged.

Right now LoadSettings and SaveSettings in ReportFilter each get the setting key for every option by calling ResourceStrings.GetString with an unsigned literal. LoadSettings reads 24 boolean flags, the DateRange stored as an Integer, and three dates stored as Text in InvariantCulture. SaveSettings writes the same set back under matching keys. The logic is sound. The problem is only the lookup call, which does not match the accessor the rest of the code calls.

As far as I can tell, the project now reaches the string table through ResourceStrings.ye, which takes a plain int. That still needs a look before I commit to it. The fix is to call that accessor everywhere in these two methods and pass each id as a signed literal, dropping the u suffix. Every id here is about 1.57 billion, well under the int maximum, so the numeric value of each key id is unchanged. A setting stored under a key before this still resolves to the same key afterwards, as long as ye maps ids the same way the old lookup did. That is the part I most want to confirm.

I considered adding a GetString overload back onto ResourceStrings that forwards to the int accessor. It would leave this file alone, but it would keep two names for one lookup. Callers would drift apart again, and the shim would have to be kept around. A plain rename at the call sites keeps one way to fetch a string. Because the load and save routines must agree key for key, changing both in the same pass is exactly what keeps them matched.

The behaviour around each call stays as it is. Each (bool) or (int) cast still depends on the ValueKind matching what was saved, so I leave every kind and default where it is. ShowTrend, IsFiltered and IsSaved still default to false and everything else to true. Range still defaults to ThisYear and round-trips through its integer value. StartDate, EndDate and LastRun still default to DateTime.Now written and parsed in InvariantCulture. The main thing I have to check by eye is that each save line uses the same id as its load line: 1574648689 for ShowTrend, 1574646950 for Range, 1574646932 and 1574646980 for the dates, 1574646870 for LastRun and 1574647230 for Enabled. A mismatch would load a flag from the wrong key with no error at all.

Other places that still call the old GetString form will need the same treatment. Other classes, such as the settings form whose controls the tests find by numeric names, probably resolve strings the same way and are worth a search. The DbSession class uses literal keys through SettingStore, so nothing there depends on this lookup.

The test should pin down the round trip. It loads a ReportFilter on a fresh context and finds, by reflection, every parameterless bool method that has a matching setter, expecting 24 of them. It flips each flag away from its default, sets Range to LastWeek and gives fixed start, end and last-run dates, then saves. A second ReportFilter on the same context should load and report identical flags, the same range and the same three dates. Flipping every flag means a mistyped key shows up as a mismatch instead of hiding behind a default. Using a last-run date with a time part checks that the InvariantCulture text survives parsing.